The SkiaSamples sample code has naming that is hard to read and inconsistent. The Jump sample keeps its hyper-cruise particles in a field with a cryptic abbreviation, has one private field without the underscore prefix the others use, misspells a local in the echo-line drawing, and names a method parameter in PascalCase. Other samples have the same kind of problems. I want the names cleaned up so they are descriptive, spelled correctly and follow one convention, without any change in what gets drawn. These samples are meant to be read and learned from.

The Jump sample holds two particle lists. One is `_swarm`. The other is `_hCSwarm`, which is built in `CreateHyperCruiseSwarm`, cleared and refilled there, allocated in the initialization path, and iterated in the `Phase.HyperCruise` branch of `Canvas_PaintSurface`. "hC" only makes sense if you already know it means hyper cruise. Next to `_isInitialized`, `_frame` and `_phase`, the field `cycle` is the only one without an underscore. In the echo-line loop the local `strokeOfset` is misspelled. `Particle.RayIn` takes its first argument as `Center`, a PascalCase parameter that reads like a type or property. That is confusing because the method also has locals `centerX` and `centerY`.

Nothing here is a behavioural bug. The need is readability, and consistency with the rest of the samples. I'll rename `_hCSwarm` to `_hyperCruiseSwarm`, matching the method that fills it and the phase that uses it. `cycle` becomes `_cycle`, `strokeOfset` becomes `strokeOffset`, and `Center` becomes `center`. Every one of these is private or local. The one exception is the parameter name of the public `RayIn`. Renaming a parameter only breaks callers that pass it by name. The call in the HyperCruise branch passes it by position, so that is fine. Other callers across the project still need a quick check. I'm keeping the names consistent rather than inventing new abstractions. There's a temptation to fold the two swarms into one structure or to drop `_cycle` if it turns out unused, but that would go beyond a rename.

The same names are duplicated in the GL variant of Jump, which has its own `_hCSwarm`, `cycle` and `strokeOfset`. Those should be renamed identically so the two files stay easy to compare. That file also has an async loop method called `DrawGLLoop2`. The "2" suffix looks like a leftover, so it becomes `DrawGLLoop`, and its call in the constructor is updated to match. A test comment mentions that method by name and should follow. The Ovni sample has another unprefixed `cycle` that it increments each frame. The droplet class has `ringDelay` without a prefix and a local named `myRnd`. The Wasm bindable-type cache uses a private nested class named `z`, whose purpose is unclear from the name. Calling it `CacheEntry` describes what it holds. All of these are the same kind of cleanup.

The edge case to watch in `RayIn` is shadowing. Lowercasing the parameter to `center` must not collide with the existing locals `centerX` and `centerY`. They are distinct names, so it compiles. Every use of `Center.X` and `Center.Y` inside the method must switch over: the frame-zero snap, the per-frame approach, and the locals. If any use is missed, the compiler will report it. I also keep the arithmetic untouched. That covers the `Math.Pow(remainingFrames, 0.7f)` term, the 0.5 and 0.06 factors, and the `1 - (counter * -0.2)` offset formula. Only the identifiers change.

The comments around these spots describe behaviour, such as the RayIn snap on the first frame of the phase, and the NaN for a negative remaining count. They stay accurate because behaviour doesn't change.

For verification, a clean build across all targets is the main check, since renames fail loudly when incomplete. The existing test that counts repaints per screen is the behavioural guard. It checks that Jump and Ovni paint once, and that JumpGL repaints more than once while shown, which shows that the renamed loop method is still started from the constructor. Those assertions should pass unchanged. Only the comment that names the loop method needs updating.